The bullet-spawning method in the ghost-human enemy's shooting script uses vague local names: an integer called `rotate`, a spawned object called `bulletdummy`, and its Bullet component called `bulletscript`. A reader has to trace each one to learn what it holds. `rotate` in particular doesn't say that it is the sprite's Y-axis flip angle. I'd like these locals renamed so that each name says what it holds. Behaviour must stay exactly the same: spawn position, rotation, sprite flip, hostility flag, kill attribution, velocity and sound.

InstantiateBullet picks a value of 0 or 180 for a local called `rotate`. It is 180 when `angleToShoot` is strictly greater than 90 and strictly less than 270. It then spawns a pooled bullet through TrashMan and stores it in `bulletdummy`, resets that object's position and Z rotation, and sets the child SpriteRenderer's euler angles to (0, `rotate`) so left-facing shots don't render upside down. Finally it fetches the Bullet component into `bulletscript`, marks it as an enemy shot, copies the matching `killedBy` value, sets the velocity and plays the sound. The logic is sound. The names are the problem. `rotate` sounds like an action or a generic angle, `bulletdummy` suggests a placeholder, and `bulletscript` names a component by its file kind.

I'll rename them to `spriteRotationY`, `bulletObject` and `bullet`. Each one is a local declared and used only inside this method, so nothing outside it can depend on them. No member elsewhere needs touching, and serialized fields are unaffected because these aren't fields. I considered a broader tidy-up, such as collapsing the switch on `enemyMain.killedBy` into a direct assignment or dropping the redundant `.transform.gameObject` hop. I'm leaving those alone. The switch only assigns for the two listed cases and leaves any other value of `killedBy` untouched on a reused pooled bullet. A direct assignment would change that, and this task is meant to change no behaviour. The existing comments about pooling and the angle range still read correctly with the new names, so they stay.

The one thing to check is that `bullet` doesn't shadow or collide with any field or property on this class with the same name. It is probably fine, but it's worth a quick search in the class before relying on it. The edge cases stay as they are. An angle of exactly 90 or 270 isn't flipped, negative angles never flip, and that test isn't being altered.

There is no new behaviour to cover. Any check should confirm that a shot at, say, 180 degrees still flips the sprite to Y 180 and one at 0 does not. It should also confirm that `isEnemyShot` and `killedBy` are still set on the spawned Bullet. A compile plus a play-mode check of one ghost-human volley should do.